When a bus has no free seats, the ticket screen puts the free-seat count into the quantity field after warning the user. That count can be zero or negative, and a negative quantity currently passes validation. Validation should reject any quantity that is not positive, so no ticket request goes through with a negative count.

ValidarCampos converts txtQtde.EditValue with Convert.ToInt32 and rejects only an exact zero; a null EditValue also becomes 0, so an empty field counts as missing. The seat check further down shows "Quantidade maior que lugares disponíveis", then writes lugares.Item2 back into txtQtde. Its own comment admits that value is zero or negative when the bus is full. A negative value then slips past the `== 0` test and is accepted as a quantity.

I could clamp lugares.Item2 to zero before assigning it, but validation should stand on its own, whatever fills the field. So I change the check to `<= 0`. The empty and zero cases stay rejected with the same "Informe a quantidade de bilhetes" message. I also update the comment at the seat check so it no longer says only zero is rejected. A test should confirm that null, 0 and a negative value all fail validation and that 1 passes.